Many test classes each repeat their own way of getting the main Lua state: use the existing main state, or create it if none exists yet. That duplication lets the tests drift apart. The tests should all get the main Lua state from one shared place.

Today the UI helper test, like the skill-show, event-listener, Lua-bridge, object-util and ads tests, spells out LuaManager.GetMainState() ?? LuaManager.CreateMainState() inline. Some of those classes wrap the expression in a private helper of their own, such as MainState or Lua. Every copy does the same thing: reuse the main state if a start has already made it, and otherwise create it with the wraps bound. If that rule ever changes, each copy has to be found and edited, and one could easily be missed.

I plan to put one Lua() helper on the shared TestEnv class, since it already holds common setup like Config, Row and Frames, and point every caller at it. The private wrappers in the listener and bridge tests then go away. The ads test keeps its own Lua() because it also runs its script. Behaviour stays exactly the same, so the existing tests, which set globals with DoString and read them back, are the check.